The OperationTimer leaves out an entry whose time equals exactly the earliest time plus 10,000,000 when it returns the next batch, even though it falls in that window. Such entries should be returned with the batch, not skipped or handled later.

Right now the method takes the earliest time from FindMin(2) and collects with _list.FindAll every LaunchTimes whose OperIdent[2] is strictly less than time + treshold, where treshold is 10,000,000. Then it calls RemoveAllByTime(time, treshold) and SetTimerNext(). The bug is the strict comparison. An entry sitting exactly on the bound is not returned. I can't tell from here whether RemoveAllByTime uses the same bound, so I need to check it. If it removes boundary entries, they are dropped silently. If it keeps them, selection and removal disagree.

The fix is to change the FindAll predicate to <= and update the doc comment to say "at or below." RemoveAllByTime still needs a look so that it removes exactly the set that is returned. A test should include an entry at exactly earliest + 10,000,000 and check that it is both returned and removed, with one just above the bound left in place.